On the formation (embattle) screen, a node that the server's formations reply leaves out still reacts to clicks. Like any unlocked node below its cap, it takes a preview level. It should stand at level 0, open, and clicking it should do nothing, because the formation does not hold that node.

In EmbattleNodeItem, the click handler grants a preview level whenever the node is unlocked and preloadingLevelUpNum is below embattleNodeCfg.addtimes. It dispatches Embattle_SetLiZi and marks the node in nodeLiZiActiveList. That check never asks whether the formation actually holds the node. When the reply omits a node, embattleNode is probably null, yet the node shows as open, so the click still counts up a preview. I could treat a missing node as locked. But the node should still display as open at level 0, so changing isLock would alter the display. The smaller fix is to add embattleNode != null to the guard. Locked and maxed nodes keep their current behaviour, and the comment should mention missing nodes.

The test takes the canned hero reply and strips node 100101 (nodeLevel 1) from formation 10701. It opens the formation page, clicks embattle100101, and checks that NodeLevel_txt still reads "0/5" rather than advancing to a preview level.